The close button on the floating advertisement box always hides the element with id 'EIMS_C_17_FloatAdvertismentBox', whatever name tag the control was given. When the control uses a different name tag, or appears more than once on a page, clicking close does nothing or hides the wrong box. Each close button should hide its own box.

The control builds its markup in sls_float and uses _NameTag to prefix element ids and classes, such as the button div's id and the image's class. The onclick handler on the close anchor is the exception. In both branches of the if/else it passes a fixed string, 'EIMS_C_17_FloatAdvertismentBox', to getElementById. That only works when _NameTag happens to equal EIMS_C_17. I'll build the id from _NameTag plus "_FloatAdvertismentBox", the same way the other ids are built, and do it in both branches so neither path still points at the fixed id.

I still need to check that the container div gets its id as _NameTag + "_FloatAdvertismentBox" with this exact spelling. Otherwise the lookup finds nothing. The image path EIMS_CI_17_del.gif is a fixed asset and can stay as it is. A test should render the control with a non-default _NameTag and confirm that the onclick id matches the box's id in both branches.